When two requests for the same payment reference arrive at nearly the same moment, both can pass the "already in process / already invoiced" check and both go on to generate an invoice. That means duplicate invoices for a single payment. Only one concurrent call per reference and gym should be able to proceed to invoicing. The others should be refused as they already are today.

Today generateInvoice loads the transaction through GetTransactionByReferencia and looks at strTransaccionProcesada in memory. If the value is null, or is neither "EN PROCESO" nor "FACTURA GENERADA", it writes "EN PROCESO" back through updateTransaction and then invoices. This is read-then-write, and the summary already admits it is not atomic. Two callers can both read the old status before either one saves, so both proceed. The same check appears in at least two other places in the project, and they should all get the same treatment.

I want the check and the mark to be a single conditional UPDATE in the BLL, named MarcarEnProceso. It matches the trimmed reference, the gym, and tran_bitUsada = 0, and it returns true only if it touched a row. That way the database decides the winner. The status match stays case-insensitive, as the old ToUpper comparison was.

The existing updateTransaction call afterwards can stay. It rewrites the same value, but only in the call that got true.

The behavior when invoice generation fails does not change. The flag stays set and later calls are refused, and the doc comment should keep saying so.

A test should fire two simultaneous calls for one reference and assert that exactly one gets true. It should also check that "FACTURA GENERADA" is refused.